The SMS view page keeps the message id in a static field, so one user opening a message can change which message another user's page refers to. Receiver names, department names and message content containing markup characters render as markup instead of literal text. Each page should keep its own id, and the text should display exactly as stored.

Right now `sms_view` stores `id` in a `private static int`. That field is shared by every request in the application domain. Page_Load sets it from the query string, and any later use of `id` on a postback can see another user's value. The fix that fits this page is to turn `id` into a property backed by `ViewState["id"]`, with `Convert.ToInt32` in the getter. That keeps the value tied to this page instance across postbacks. Every existing reference to `id` stays unchanged. A plain instance field would lose the value on postback. Session would be shared across the user's browser tabs. The same static-to-ViewState change is going into the document page's many `curr*` fields, so this page follows that pattern.

The labels `lblReceiveUser`, `lblReceiverDepartment` and `lblContent` take database strings directly. Any `<` or `&` in them is interpreted by the browser. I'll wrap each in `Server.HtmlEncode`. `SendTime` is a date, so I'll leave it as is. Content with line breaks or intended formatting will now show literally, and that still needs a look. A test should open two different messages at once and confirm that each page keeps its own id after a postback. It should also check that content containing angle brackets shows as text.